Copying worksheet items as a picture needs a helper here that draws a WPF element into a bitmap. The picture should match the resolution of the screen the application's main window is on. At scales above 100% it must not come out blurry or the wrong size, and with no main window it should fall back to 96 by 96. The picture must hold the element's full drawn content, even content drawn outside its layout box. Capturing must not disturb the element's layout while the element is still on screen. The bitmap has to be usable once it is placed on the clipboard.

This helper class already has image utilities, such as loading an image from a URI without holding the file open or using the cache. Nothing in it yet renders a visual into a bitmap or works out the screen resolution. The clipboard code being written needs both, and so do other callers that want a picture of an element. Without a shared helper, each caller would build its own RenderTargetBitmap, and each would get the resolution and offsets wrong in its own way.

For the resolution, I take the application's main window and ask it for its DPI scale through the existing DpiScaleForVisual extension. I multiply that scale by 96 on each axis. If there is no application or no main window, the scale is 1, so the result is 96 by 96. To get the pixel size, I multiply the bounds by dpi/96 and round up, with a minimum of one pixel on each side. RenderTargetBitmap rejects a zero size, so that minimum matters. The bitmap is frozen before it is returned so the clipboard and other threads can use it.

I do not call RenderTargetBitmap.Render on the element directly. That call draws the element with its own offset, so margins and content at negative coordinates would be shifted or cut off. Instead I paint a rectangle the size of the bounds with a VisualBrush. The brush's Viewbox is set to those bounds in absolute units, with Stretch None and top-left alignment, so it shows the chosen region at its natural size. AutoLayoutContent is turned off because the element is still shown in its own tree, and the brush must not lay it out again. I make the brush-building part its own method, since a live brush of a region is useful on its own. For the element version, I use VisualTreeHelper.GetDescendantBounds. When those bounds are empty, I fall back to RenderSize.

Tests should check that a 100 by 50 element at 144 dpi gives a 150 by 75 bitmap. Fractional sizes should round up, and an empty element should still give a 1 by 1 bitmap. With no main window the resolution should be 96 by 96, and the returned bitmap should be frozen. Content drawn at a negative offset should appear at the bitmap's top-left corner. The clipboard's image copy should then call these helpers, which I still need to confirm.